A reused DynamicSlot keeps showing the first unit it was given. Later calls to SetUnitInfo do not update the stored unit info, so slotUID and the display stay stale. A reset slot can also carry leftover equipment from its previous use. Each SetUnitInfo call should take effect.

Right now SetUnitInfo only writes m_infoUnit when the field is null. The doc comment says this is deliberate: the first info is kept, and only Init or SetUnitUID can clear or change it. In practice, slots get recycled, and callers pass a new JUnitInfo without going through either of those. The slot keeps the old object, and slotUID, which reads the unit uid from m_infoUnit, reports the wrong unit. I'll change the guard so it assigns whenever the incoming jInfo differs from the stored one. That makes every call effective while skipping a redundant write for the same instance. I'll also rewrite the comment to match. The early return above the guard stays as it is.

The reset routine already nulls m_personalEquip and m_CommonItemInfo but leaves newUnitEquipItem set. A recycled slot could therefore show the previous owner's equip, so I'll clear that field there too. A test should call SetUnitInfo twice with different infos and check that slotUID follows the second. It should also check that newUnitEquipItem is null after a reset.